The item details card sometimes shows stale content. If the context changes late in a frame, after the card has already drawn, the new item is never shown. If the card is switched off and on again with the context unchanged, it stays blank. The scrollbar's visibility also follows the previous text, not the current one. The card should always show the latest item, with a scrollbar only when the text overflows.

In `Update`, the card redraws when `_lastUpdateFrame < dialogContext.lastUpdateFrame` and then stores `Time.frameCount`. Suppose the context is stamped later in the same frame, for example from an end-of-frame coroutine after this card's `Update`. Its stamp then equals the stored value, so the comparison never passes and the change is lost. Storing `Time.frameCount - 1` fixes this: a change stamped this frame is still newer on the next frame. The cost is one extra draw when the stamp came before our draw, which is harmless. Comparing against the context's own frame instead would hide later same-frame changes in the same way. `OnEnable` calls `ResetVisuals` but leaves `_lastUpdateFrame` alone, so a re-enabled card with an unchanged context never redraws. Resetting it to `int.MinValue` there forces a draw on the next `Update`.

In `UpdateVisuals`, the scrollbar is toggled from `barSize` before the text list is cleared and refilled, so it reflects the last fill. I move the clear, add and `scrollValue = 0` ahead of the check. I expect `barSize` to reflect the new text once it is added, but whether `UITextList` updates it right away still needs a look. The rarity card stores `Time.frameCount - 1` the same way, and it stops its old icon load so the newest load wins. Tests should cover three cases. First, a rarity tap followed by an item set at frame end, with the new title and the icon both shown. Second, a disable/enable cycle that redraws the title. Third, two previews in one frame, where only the last one is shown.